In NewGame, saving the recent scores goes through a class-level field, best_Last, that is only used to carry contr.scoreN into best0 for a moment. Remove this needless state so the score-shifting logic is easier to read, and keep the saved Best0/Best1/Best2 values exactly as they are today.

Right now the save code reads Best0, Best1 and Best2 from PlayerPrefs. It copies contr.scoreN into the field best_Last, shifts best1 into best2 and best0 into best1, then sets best0 from best_Last and writes all three back. The field is declared next to best0, best1 and best2, but it is probably used nowhere else in the class, so it is just extra state on the object. I assign contr.scoreN straight to best0 after the shift and drop best_Last from the field list. Order still matters: best0 has to be overwritten only after it has been copied into best1. The value read into best2 from PlayerPrefs is immediately replaced by best1, just as it is today.

I'll search the class for any other use of best_Last before deleting it. A test should check the saved result: start with known Best0/Best1/Best2 values, trigger the save with a given scoreN, and confirm that Best0 equals scoreN, Best1 equals the old Best0, and Best2 equals the old Best1.